Chat messages that have no text, no user id, or no arguments crash the app. Hashing such a message, or asking for its text with arguments substituted, throws a null reference exception. These messages should hash normally, and formatting should simply treat missing arguments as none.

GetHashCode XORs Time.GetHashCode with Text.GetHashCode and UserId.GetHashCode. If Text or UserId is null, it throws. That is a problem, since a message can have either field unset. GetTextWithArgs sizes textParametrs from args.Length and loops over args.Length, so a null args throws before any formatting happens. I'll make each null field contribute 0 to the hash. That keeps the XOR shape the same and keeps equal objects hashing equally, as long as Equals also tolerates nulls, which I still need to check. For the args case, I'll size the array to 0 when args is null and bound the loop by textParametrs.Length. Then both have one source of truth, and the loop body that indexes args[i] never runs when args is null.

Time is probably a value type, so I leave it alone. The method's remaining formatting with zero parameters presumably just returns Text, but I should check how it handles a null Text too. Tests should hash a message with null Text and UserId without throwing, check that two such equal messages get equal hashes, and call GetTextWithArgs with null args.